In the "new game as server" dialog, pressing Start Listen misbehaves in two cases. If the port box is empty or not a number, the error is not caught and reaches the user unhandled. If the dialog is already listening, a second press tries to listen on the same port again, and that fails. An empty or non-numeric port should only show a message and leave the dialog not listening. A second press while listening should do nothing. Both behaviours need automated tests so they cannot quietly break again.

The network tests hold a single end-to-end test today. It finds a free port inline by starting a `TcpListener` on loopback port 0, reading the port, and stopping it. My new test also needs a free port, so I am moving that probe into a small static helper that both tests call, instead of copying it.

The new test builds a `ChessWindow` and a `ChessAppNewGameAsServer` dialog, taking the window's private `rm` through `Ui.Get`, and clears `PortTB`. Pressing Start Listen should then raise a message box. I register `Ui.WhenShown` to close it, call `StartListenBtn_Click` through `Ui.Call`, and assert that the `channel` field is still null. This checks that a port that will not parse (probably a `FormatException` from `Port`) leaves the dialog not listening and does not escape.

For the second press, I do not let the dialog really listen. A real listen would register the channel and the well-known service process-wide, start the timer, and reconfigure the window, and all of that would leak into other tests. Instead I build my own `TcpServerChannel` on a free port bound to 127.0.0.1, set it into `channel` with `Ui.Set`, set `Port` to the same number, and press again. The test then fails whether the guard is missing and a new listen throws, or a new channel replaces mine and `Assert.Same` fails. A `finally` block calls `StopListening` so the port is released even when the assertion fails.

The dialog itself also has to change. `StartListenBtn_Click` must return early when `channel` is already set, and must catch the parse failure and show a message instead of letting it escape. Cancel should unregister the channel, and the service should be registered only once.